Downloading a request's template file currently marks the whole request with a "DWNL" state. That conflates file activity with request workflow. Instead, saving a template should simply keep the downloaded content on the file version itself. The test setup should also connect by host name rather than a raw loopback address.

Right now the test that saves a template through the dialog checks that the file lands on disk with the expected header, "Показатель;Единица;Значение". It then reopens a unit of work and asserts that the Request keyed by HeatRequest has StatePersistent equal to "DWNL". So downloading a template is recorded as a state change on the request. I want the download to leave the request's workflow alone and instead record on the FileVersion, taken from the button's Tag, that its content is loaded and kept. The assertion should then fetch that FileVersion by its Guid in a fresh unit of work and check IsContentLoaded. This pins down persistence, not just an in-memory flag.

The production side still needs a look. Wherever the save-as handler sets the "DWNL" state has to stop doing so and persist the loaded content on the version instead. Other code reading that state probably needs checking too. Separately, the test's ServerAddress moves from "127.0.0.1" to "localhost". This probably matches how the TCP transport now resolves its endpoint, so that should be confirmed against the server fixture binding on ServerFixture.TcpPort.